Writing or copying a file to a bare file name with no directory part, such as "settings.xml", fails today, because the code tries to create an empty directory path and that throws. Saving to the current directory by bare name should simply work.

In three places the code calls Path.GetDirectoryName on the target path and then calls Directory.CreateDirectory if Directory.Exists returns false. These are the retrying write loop, the output-file creation for destFileName, and the static WriteFile. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on "" is false, so CreateDirectory("") runs and throws. The comment in the retry loop even names this case, but the code never guards against it. The fix is to skip creation when dir has length zero, since an empty directory means the current directory, which already exists. I'd rather keep the existing pattern and add a length check than swap in something like Path.GetFullPath, which would change which path gets used.

GetDirectoryName can also return null, for a root path or a null input. The length check doesn't cover that, so whether those inputs can reach here probably still needs a look. I'll also update the comment so it describes the new behaviour. A test should write through WriteFile to a bare name in a temp working directory and assert that the file appears and nothing throws. It should also check that nested paths still get their directories created.